When a receipt is split, items whose record has only six pipe-separated fields (no item-type field) are handled incorrectly. The bound check lets such records reach a read of the seventh field, and they end up with no split tag, so the split cannot treat them as plain items. Also, when the split is written out, every line of a split group gets the same line number instead of its own. Six-field records should count as normal items, and each written line should carry its own item's line number, so split bookings point at the right positions.

In both ListViewItem builders, the check is `strings.Length > 5` and then `strings[6]` is read. A record with exactly six fields passes that check, but index 6 does not exist, so the read fails. The type-specific tags are only set inside that block. A record without the type field therefore never gets a `SplittItems` tag. Later code that casts `it.Tag as SplittItems` would then see null. The fix is to test `strings.Length > 6`, which matches the index actually read. It also needs an else branch that tags the item as a plain "N" item with the zero-padded index and `isPrice`, the same as the existing plain-item case. I apply this to both builders so they stay consistent.

In the split output, each loop over `si.ListItems` builds the line from `string.Format("{0:D5}", index)`. `index` is the same for every item in the loop, so all lines in a group repeat one number. Each item's tag already holds its own formatted line number in `Zeilennummer`, so I read that from `it.Tag` instead. I take the number from the tag rather than recomputing it from the list position because the tag was built from the record's own index when the item was created. This change depends on the first fix: every item must now have a tag, otherwise the cast dereferences null. Item sources other than these two builders probably need a check that they also set a tag.

Tests should cover a six-field record: no exception, and it gets an "N" tag. A seven-field record should keep its typed behaviour. A split group with several items should write distinct line numbers that match each item's tag.